The Game01 tutorial has two problems. Its hint boxes always show the Korean text from the tutorial table, whatever language the player has chosen. Players using other languages get hints they may not be able to read.

Also, when the player uses the healing or buff item during the tutorial, the amount applied is taken from the rocket's attack upgrade level, not from the healing or addiction upgrade. A player who has upgraded only healing, or only addiction, sees the wrong amount.

The hints should appear in the selected language, and each item's effect should follow its own upgrade level.

Each tutorial step in this manager is a coroutine, such as WaitTutorial03, WaitSingleTutorial, WaitHillCreate, WaitInfectionCreate and the final camera step. Each one waits, activates a _tutorialNN object under _tutorialBlind, and sets the UILabel of its "PlaceHelp" child. The label text comes straight from TBL.DataTable.Tutorial.map[n].Korean, using entries 1, 2, 3, 9, 12, 14 and 16. Because the Korean column is hardcoded, the tutorial ignores the language setting.

The item handlers have a separate problem. The healing effect spawns "Effects/3D_Recovery_01" and sets Healing._plusHeal from TBL.DataTable.Rocket.map[VerifyManager.Instance._rocketAttackLevel].Healing. The buff effect spawns "Effects/3D_Buff_01" and sets Infection._plusInfection from the same attack-level row, reading Addiction. These look like copy-and-paste slips. VerifyManager keeps separate _rocketHealingLevel and _rocketAddictionLevel values, and those are the levels that should choose the row for each column.

For the text, I want one place that picks the column for the current language. Adding a language check at each of the seven call sites would repeat the same branching seven times. I will route each hint through Language.Instance.Tutorial(n) and keep the same entry numbers, so the step-to-text mapping does not move. I still need to confirm that this accessor exists with that signature, and that it returns a usable string for every language, falling back sensibly when a translation cell is empty. I should also check whether any other "PlaceHelp" assignments in this class, or in TutorialEvent, still read .Korean directly. It would be odd if half the tutorial were localised.

For the items, the fix is simply to index by the matching level. The existing comment above the healing lookup says the level "must be a key of the map", and I will reword it to name _rocketHealingLevel. That constraint now applies to two different levels. If either the healing or the addiction level can hold a value with no Rocket row, the dictionary lookup throws after the effect is loaded, and it is never given its amount or placed. Before, this happened only if the attack level was missing, so the ranges of these saved levels need a look. The rest of both handlers stays as it is: the spawn point, rotation, parenting under FxManager and the 5 s destroy. I should also check whether the in-battle (non-tutorial) item code reads these levels correctly. If it does, the tutorial would now match it.

There are timing details around the text. WaitInfectionCreate shows hint 14 and then calls Attack(), so the ordering comment there still holds. Only the source of the text changes, not when it appears or when _timeCheck is set back to true. The label may hold line breaks from the table, and whatever the language lookup returns should keep them.

A test should seed a save where the healing and addiction levels differ from the attack level and from each other. It should run Game01's tutorial to each item, use the item, and assert that the spawned Healing._plusHeal equals Rocket.map[healingLevel].Healing, and that Infection._plusInfection equals Rocket.map[addictionLevel].Addiction. For the hints, it should select a non-Korean language, advance to each step, and check that the PlaceHelp label matches that language's entry for 1, 2, 3, 9, 12, 14 and 16. A second run with Korean selected should show the Korean text still comes through unchanged.